After an insured person is edited in the 2.21 annex grid, the row refresh writes the ID, surname, first name and CNP cell by cell. The other declaration versions do the same. I want one compact, uniform row update everywhere, so the displayed values keep matching what is saved and printed.

Today, after the edit form closes, the handler copies frmAsig.Tag into CurrentRow.Tag and casts it to AsiguratEduSALItem_2_21. It then assigns Cells[0] through Cells[3] of Rows[curRow] one at a time, from idAsig, numeAsig, prenAsig and cnpAsig. The 2.14, 2.25 and 2.30 controls repeat the same four assignments with their own grid and item names. I replace all of them with one DataGridViewRow.SetValues call that takes the four values in column order. It fills cells from index 0, so the result is the same as the indexed writes. I prefer it to a shared helper because each version has its own item type.

SetValues returns false instead of failing when it gets more values than the row has cells. These grids already index up to column 3, so there are probably at least four columns. It also refuses shared rows and virtual mode. Fetching the row by index or through CurrentRow gives an unshared row, but whether any of these grids runs in virtual mode still needs a look. A test should edit a row and check that the first four cells show the item's fields, that the Tag holds the form's item, and that NumarSalariatiEvent still fires with the grid's row count.